The chart control no longer builds against the shared report types. The time-unit enum now uses mixed-case member names, and the property-data parser no longer hands back a list. The chart code needs to follow suit so reports keep building and charting as before.

The chart control branches on `dateTimeUnit == DateTimeUnit.HOUR` when it builds the x-axis column. The enum member now appears to be named `Hour`, so this comparison has to use the new name. The Oracle and SQL Server branches underneath stay as they are. `SplitVals` assigns `PropDataParser.Parse(val)` straight to a `List<string>`. Because it then indexes the result and reads `Count`, the parser's return type was probably widened to a sequence type. I could loop with foreach over whatever `Parse` returns, but wrapping it in `new List<string>(...)` is the smaller change and leaves the loop and callback order untouched.

Other callers of `PropDataParser.Parse` and of `DateTimeUnit` members elsewhere in the project still need a look for the same break. A test should pin down two things. Hourly grouping should still pick the hour-specific column expression. `SplitVals` should call back once per parsed value, in the parser's order.